The image optimization window code refers to the image type as Yl3.BlG and clears that type's cache through a method called aYCq. Neither name says what it is, so anyone reading or maintaining this code must look elsewhere to learn that these are image assets and a cache reset. The same type appears in other places, such as the paste code that builds maps from objects to images. Please give the type and its cache-clearing call descriptive names, and use them consistently everywhere they are referenced. This is a readability change only. Behaviour must not change.

In this class the image type shows up in the public GetImages/SetImages accessors, the `images` backing field, the optimizedImages dictionary with its getter and private setter, and the local that receives the result of uBJ.YBo.OptimizeImage inside the optimize loop. The failure path calls Yl3.BlG.aYCq() when OutOfMemoryOccurred is set. From that context the type is an image asset, and that call clears its cache before partial results are dropped and a collection is run. The names BlG and aYCq tell a reader nothing. Nearby code is already getting readable names for the same reason, for example CRj.LRw becoming LogicExtensions and CL3.fLG becoming EditBase.

I am renaming the type itself to ImageAsset and the static method to ClearCache. The alternative is to add aliases or a wrapper in this file, but that would leave the opaque name in every other file that uses the type. The paste code, for instance, declares Dictionary<FRF.sR1, Yl3.BlG> for the result of OO4h and the result of the dialog's v7Aj. A real rename keeps one name across the project. Nothing else about the type changes, and its other members keep their current names for now, PYCR included.

Every reference has to move together or the build fails. That covers this window, the paste handler's dictionaries and KeyValuePair loops, the definition of the type and its ClearCache method, and any other callers. Those callers still need a search, since some files are not covered here. The behaviour stays exactly as it is: images that fail the PYCR check are still left out of the results without releasing their source, and the cache is still cleared only on out-of-memory. A test only needs to confirm that the project compiles and that an existing optimize run and a paste with images behave the same as before. No new assertions are needed.